The building controllers (balista factory, barracks, blacksmith, armory and others) are written in an unusually verbose C# style. They use named arguments like SetActive(value: true), fully qualified Object.Instantiate and Object.Destroy calls inside MonoBehaviours, base.transform instead of transform, and double-negated null checks such as !(archer != null). This makes routine edits harder to read and review than they need to be. I'd like these scripts rewritten in ordinary idiomatic Unity C#, with gameplay behaviour exactly as it is now. No key visibility, sign text, spawn position or bonus logic should change.

Right now the balista factory controller toggles gameController.BuildKey and TrainKey with calls like SetActive(value: true). It spawns the upgrade animation and new balistas through Object.Instantiate using base.transform.position and base.transform.rotation, and removes the animation with Object.Destroy(upgAnim). When it applies the level-3 archer bonus, it skips entries with the condition !(archer != null) || archer.level != 3 || newBalista == archer. All of this works. It is just noisier than it needs to be, and the same patterns repeat in BarracksController, BlacksmithController, ArmoryController and probably other building scripts.

This is purely a readability need. The named argument value: adds nothing because SetActive takes a single bool. The Object. qualifier is redundant inside a MonoBehaviour, since Instantiate and Destroy are inherited from UnityEngine.Object. base.transform is the same property as transform, because none of these classes override or hide it. So I can drop each of these without changing which overload or member is called.

The one place I want to be careful is the null check. !(archer != null) becomes archer == null. Both go through UnityEngine.Object's overloaded equality operators, so a destroyed archer still counts as null under either form. The short-circuit order stays the same, so archer.level is never read on a null entry. I'm not switching to "is null" or ?. forms. Those bypass Unity's lifetime check and would let a destroyed archer through, which would be a real behaviour change.

I considered a larger cleanup, for example pulling the repeated maxed-sign block into a helper. That block sets TrainKey off with "  MAXED \nMax 2 Balistas" when balistasCnt >= 2, and otherwise shows the train cost. It appears in OnTriggerEnter2D, in the level-setting method when lvl == 1, and partly after training. I'm leaving that structure alone. Mixing restructuring into a mechanical style pass makes the review harder and risks subtle ordering changes, such as the back-to-back TrainKey.SetActive(true) then SetActive(false) when the player is inside at max. Those are kept as they are. The comments on level 0 hiding the train key, on index 1 being the last table entry, and on the fixed spawn y of 1.72 also stay.

The same treatment has to go across the sibling controllers so the codebase reads consistently. That covers the barracks position in Awake (transform.position.x at y 0.75), tutorialC.gameObject.SetActive(true), the smoke activation in blacksmith and armory, and their upgrade animation instantiate and destroy calls. String arguments to Invoke, such as "Upgrade", are untouched. They must still match method names, and converting them to nameof is a separate decision I won't make here.

There is no new logic to test. The useful check is a regression pass: the project compiles, and walking the player into and out of each building shows the same key visibility and sign text as before. The balista factory needs the most attention: at level 0, during the first build, after reaching max with fewer than two balistas, and at the two-balista cap. Training a balista should still spawn at the factory's x and y 1.72. With a level-3 archer alive, and again after one is destroyed, training should still give the same bonus behaviour as before.